When the player opens a presentation, the symbol section of its presenterplayer.bin is deserialized as whatever types the file names, so a .bin carrying an object of some other type gets that object built. That section should only ever yield its expected string and float arrays, and anything else should stop the read.

In Ba_Open_prs, after seeking to sectionOffsets[0] and skipping the section marker, a plain BinaryFormatter deserializes a string[] (klist) and then a float[][][] (pos_linesNew). The casts come only after Deserialize has run, so any type named in the stream is already instantiated, with its deserialization callbacks fired, before a cast could reject it. I will set a SerializationBinder on serializer2 that resolves the named type, walks down through array element types, and throws SerializationException unless the element type is string or float. That admits string and float and arrays of them at any depth, which covers string[] and float[][][], and refuses everything else. Probably Ba_Settings uses a similar guard, which still needs a look. If Type.GetType returns null, the loop ends on null and the binder throws, which is what I want. I still need to check how the surrounding coroutine handles the exception.

The test writes a .bin with a version header, a section offset pointing right after itself, and the symbol marker. Then it serializes a Foreign whose OnDeserialized callback sets a static flag. After 100 frames, the flag must still be false.